The private helper that stops a discounted project amount from going below zero is named `protectProjectProtection`. That name says nothing about what it does, and it breaks the PascalCase convention the rest of the class follows. Please give it a name that states its effect, so the two discount-calculation paths that call it are readable without opening the helper. Behaviour must not change.

The helper is a private static method that takes a `TJProjectCodeDTO`. It sets `Amount` to 0 when it is negative, and its summary says a discount above 100% leaves the project amount at 0 rather than negative. It is called in two places. Each call comes right after `Amount` is multiplied by `(1 - Discount / 100)`, and each call comes before the check that zeroes the amount for rows whose `ClassName` and `ProjectName` are both "小计". The current name, `protectProjectProtection`, is circular, and its lower-case first letter does not match the class's method style. A reader at either call site has to open the helper to learn that it only clamps the amount to zero.

I'll rename it to `KeepAmountNonNegative`, which states exactly what the body does. I'm keeping it as a separate helper rather than writing the comparison inline, because both discount paths share it. The body and the summary stay as they are, and so do the `//保项逻辑` comments at the two call sites. Because the method is private, the declaration and those two calls are probably the only references, but a solution-wide search should confirm that.

Behaviour is unchanged. An existing test, if any covers this, should still show that a discount over 100% gives an amount of 0, an amount of exactly 0 is left alone, and a positive amount passes through unchanged.